The serial line-splitting code in the COM messenger is harder to read than it needs to be. In some places it reaches the shared line buffer by its full namespace and class path, and in others, even right beside those places, by its plain name. The ASCII line splitting, where text up to the first '\r' becomes a trimmed command and the rest stays buffered, should read consistently and be easier to review. It is part of a wider tidy-up of redundant noise across the project, and behaviour must not change.

In both ASCII receive paths, incoming bytes are decoded and appended to `_line_buffer_builder` by its short name. The code then looks for the first '\r' in the buffer's text. If one is found, it takes the text up to and including it, trims it, removes that span from the builder, and wraps the encoded line in a `SerialCommand` of type ASCII. The search, the substring and the removal spell the buffer as `DorsaBex.IMan.COM_Messenger._line_buffer_builder`. So within a few lines the same object appears under two names, and a reader has to check that they really are one field.

I plan to use the short name everywhere. The fully qualified path names the same member that the short name already reaches in the append calls nearby, so nothing about which buffer is read or changed should differ. The one thing to confirm is that no local, parameter or inherited member called `_line_buffer_builder` shadows it inside these methods. The existing unqualified `Append` calls compiling against the same field suggest none does, but I will check. I am not adding an alias or a property, because that would only add another name for the reader to track. The '\r' search, the `+ 1` bounds and the `Trim` stay exactly as they are.

Other files get the same sort of tidy-up in the same pass: a redundant cast, temporary variables folded into a single call, and extra parentheses. A test should fix the splitting behaviour in both paths. The buffer "OK\rER" should give the line "OK" and leave "ER" buffered, "\nER\r" should give "ER", and a buffer with no '\r' should give no command.